The garage tests in GarageTests carry stray "Job 2" labels in their comments. They mean nothing to a reader of the test file and read like leftover planning notes. The comments should be cleaned so each test speaks for itself, keeping only comments that explain behaviour.

Three tests in GarageTests are tagged with "Job 2": the one that restores, cycles, locks, paints and saves the car; the LaFerrari door test; and the camera hand-off test for CarSelect and CarSelectok. Two of those tags are bare comments above [Fact] and carry no information. The third, above the LaFerrari test, also holds a useful note: the doors carry their paint in their second material. That note explains why the test reads the door's second material and not the first, so I keep the sentence and drop only the prefix.

I am not touching any assertions or test names. The tests should still pass exactly as before, because only comments change. Other files probably carry the same "Job" tags, and they may be part of this cleanup. I still need to search the project for them so the labels go everywhere consistently, not just here.